When order sale lines are reconciled against invoice lines, the running total of quantity already delivered for a sale line comes out too high. Every existing delivery gets counted again for each matching invoice line, so a line invoiced in several parts can look fully delivered when it is not, and further deliveries are skipped or wrong. Each existing delivery should count exactly once per sale line. Separately, the reader that loads invoice lines should be released once the lines have been read, so later queries on the same connection do not fail or leak.

Right now, in the loop over orderLinesDeliveriesNeeded, aggregateAccountingLineQuantity starts at zero. Then, inside the loop over invoiceLineProductQuantities, the inner loop over saleLine.productDeliveries adds each entry.quantity to it. So for every matching invoice line the existing deliveries are added again. That inner loop can also break early when it finds a delivery already recorded against the invoice line, which means the total ends up depending on both how many invoice lines match and where the break happens. Its own comment even admits the total is not reset per invoice line.

The fix I want is to start the total from the sum of saleLine.productDeliveries quantities, computed once per sale line, and take the addition out of the inner loop. The inner loop then only decides existingProductDelivered. I am not resetting the total per invoice line inside the outer loop. Presumably it also picks up new delivery quantities as invoice lines are processed, and resetting it would lose that. A sale line with no deliveries gives a sum of zero, which matches the current starting value. The comment needs rewording to describe the new behaviour.

In the invoice line loading code, invReader is never closed after the read loop. I close it before assigning invoice.recordLines, in case the connection is reused. A test should cover a sale line with prior deliveries that matches two or more invoice lines, and check that the aggregate equals the prior deliveries plus the new quantities, with nothing counted twice. It should also cover an early break on an already-recorded invoice line.